The simulator setup no longer builds: it refers to spell categories and effect types by names that no longer exist, and it imports namespaces it no longer uses. The "UsePotion" alias must still resolve to the first suitable combat potion and never to a healing, mana or rejuvenation potion. Spells whose effects touch cooldowns, consume buffs or grant resources must still get actions for refund handling. Spells that a rotation names directly should also become usable under their own names, without disturbing aliases that already exist such as trinket or potion slots.

Right now the potion alias is picked from spells whose Category is SpellCategories.Potion. The refund pass collects spells having any effect of type Cooldown, Cooldown2, PopStack or CpReset. None of these members exist anymore. Related code is moving to the new names at the same time: Azerite becomes AzeritePower, Item becomes SetBonus, and the presence categories become RaidBuff and Racial. So the fix here is to map each old name to its current counterpart, not to add compatibility aliases in the enums. Potions now sit under SpellCategories.Consumable. That category is broader, so food or flasks could in principle match. But the existing filter still requires the name to contain "Potion" and still skips the names in the ignore set, so the choice stays limited to combat potions, and the first match still wins. For refunds I map to EffectTypes.ModifyCooldown, ConsumeBuff and Resource. The unused imports (Helpers, ItemModel, Log.Json.Char, Log.Profile) go as well.

I also need a way to register a spell that the rotation refers to by name. I'll write it as a local function inside the same setup method, so it can use the spells list and the simulator instance directly. It returns early when the name is null or empty, when SpellAliases already holds the name, or when no spell has that exact name. Otherwise it creates a SpellAction and maps the name to itself. The early return on existing aliases matters because trinket and potion slot aliases must not be overwritten by a plain self-mapping. I still need to check where the rotation's spell names are walked, so I can call this helper from there.

Tests should cover three things. First, UsePotion resolves to a Consumable whose name contains "Potion" and never to PotionHealing, PotionMana or PotionRejuvenation. Second, a spell whose only effect is ModifyCooldown, ConsumeBuff or Resource gets an entry in SpellActions. Third, registering a name that is already aliased, or that matches no spell, leaves SpellAliases unchanged.